The settings code in LevelController is hard to read because its locals have one- and two-letter names such as q, r, ba, bb, bc, a, b, na, nb, nc and k. Loading the saved quality, resolution and camera-effect preferences, toggling the effect buttons in the options menu, and turning off the music on a new objective should read clearly at a glance. Please give these locals meaningful names. Nothing else should change: the stored preference keys and values, the quality levels, the resolutions, which effects end up enabled, and the point at which the music is switched off.

Today the startup code reads the "Quality" pref with a default of "good" into q and compares it against six fixed names. It reads "ScreenResolution" into r, defaulting to the current width and height joined by "x", and compares it against six sizes, each set fullscreen. It reads the three effect flags into ba, bb and bc, each defaulting to "true", and then looks up CameraMotionBlur, SunShafts and Bloom on myFPSCam by type name. Each branch casts the result into a throwaway local (a/na, b/nb, c/nc) and sets enabled. The options menu in OnGUI does the same per button with locals a and b. The objective handler fetches MusicManager into k and disables it. The logic is fine. The names are the problem: a reader has to trace each letter back to its GetString call to know which effect is being touched. Worse, a and b mean motion blur in one GUI block, sun shafts in the next and bloom in the third.

The cause is just naming, so I will only rename. Each pref string gets a name that says what it holds: quality, resolution, motionBlurSetting, sunShaftsSetting and bloomSetting. The "Setting" suffix keeps them apart from the component locals. Each component local is named after the effect: motionBlur, sunShafts, bloom. The music component becomes musicManager. Every string literal, comparison, SetResolution argument and enabled value stays exactly as it is, so the mapping between the saved prefs and the menu is untouched. The existing comments about unknown strings and matching the button strings stay valid.

The code itself hints at a bigger cleanup. The YES/NO branches repeat the same GetComponent call and differ only in the bool, the if-chains could become lookups, and the string lookups could become generic GetComponent calls. I am leaving all of that alone on purpose. Folding branches together or changing how components are fetched could change behaviour, for example in what happens when a component is missing. That deserves its own review. A rename keeps the change trivially checkable.

Scoping is the one real edge case. I reuse the same local name in both the if and else blocks, and across the YES and NO button blocks. That is legal in C# because those blocks are siblings. C# does reject a nested local that shares a name with a local in an enclosing scope of the same method. So I still need to check that Start and OnGUI declare no other quality, resolution, motionBlur, sunShafts, bloom or musicManager variable around these blocks. I also need a look at whether the class has fields with these names. A local would quietly shadow such a field, which compiles but hurts readability, the very thing this change is meant to improve.

Nothing outside these methods should need to change. The pref keys are unchanged, so any other script reading "Quality", "ScreenResolution" or the Active* keys is unaffected. The GameJoltAPIManager local gjm next to the music code is also terse, but it is outside this request, so I will leave it.

For verification, the main bar is that the project compiles with no new warnings. A behavioural test should set "Quality" to each of the six names and the resolution pref to each size, then load the level. It should assert that the quality level and resolution match the earlier mapping, and that an unknown string changes neither. It should set each Active* flag to "true", "false" and an arbitrary value, and check that only "true" leaves CameraMotionBlur, SunShafts and Bloom enabled. The options buttons should flip both the pref and the component in the same way as before.